The runtime hot-reload list of Lua modules comes out wrong when paths use forward slashes, for example on macOS. The Lua directory prefix is not stripped, so entries keep the full absolute path instead of a module name relative to the Lua root, and reconnect reloads miss their modules.

Right now the method gathers every Lua file under `luaDir`, turns `luaDir` into a backslash path, and strips `tempdir + "\\"` from each file path. Only after that does it turn the remaining backslashes into forward slashes and drop ".lua". On a platform where file paths use forward slashes, no backslash prefix ever matches, so each entry in `hotupdate_file_list` stays absolute. I plan to flip the direction: normalize `luaDir` to forward slashes and strip `tempdir + "/"`. That matches the separator the list entries end up with anyway, so everything works in one form.

The prefix is still stripped before `all_lua_file` itself is normalized. So this only works if the paths from `GetAllLuaFiles` already use forward slashes. On Windows, `FullName`-style paths probably carry backslashes, so I need to check what that helper returns. If it returns raw paths, the file path has to be normalized before the strip too. A test should use a nested file and check that the entry comes out as "sub/module", with the separator replaced and the extension removed.